The locker migration analytics service has fourteen public methods that are nearly identical. Each one fires a V1Migration analytics event for a single screen step and returns a completed task. Because the same body is copied fourteen times, the file is long and hard to scan, and adding or fixing a step means editing yet another copy. The copies can also drift apart, for example if one of them gets the wrong category. I want one place that defines how a migration step event is sent. Every public method should keep its current name, signature and behaviour so that callers and the interface stay unchanged.

Today every method in LockerMigrationEventsService, from SendLockersOutdatedV1 through FailedV1Download, has the same two statements. The first calls AnalyticsTriggers.FireEvent with AnalyticsCategory.V1Migration and that method's own AnalyticsAction value. The second returns Task.CompletedTask. The only thing that varies is the action enum member. The doc comment above them already describes them as one group: the migration screens' steps, each sent under its own action. The code just doesn't reflect that.

There is no bug here, only duplication. With fourteen hand-written copies, it is easy to pass the wrong action or category when adding a new step, and a reviewer has to read each body to confirm they all match. I plan to keep a single private static helper that takes an AnalyticsAction, fires the event under V1Migration and returns Task.CompletedTask. Each public method becomes an expression-bodied one-liner that passes its action to the helper. The helper can be static because it only calls the static AnalyticsTriggers and touches no instance state.

I did consider a bigger change: replace all of these with a single public method that takes the action as a parameter, or with an enum-keyed lookup. That would change the ILockerMigrationEventsService contract and force every caller to change. It would also widen what callers could send under V1Migration. Keeping the named methods keeps the interface exactly as it is and leaves each step discoverable by name. Nothing outside this class needs to change. I still need to check that no other implementer of the interface has similar copies I should handle the same way, but that is outside this piece of work.

I need to map each method to its action exactly as it is today. A few names don't follow the Send prefix: UpdateLockersAfterFail, DownloadV1Locker, SuccessfulV1Download and FailedV1Download. Those names are part of the interface, so I am keeping them as they are rather than renaming for consistency. Each method must still map to the action it uses now. UpdateLockersAfterFail maps to AnalyticsAction.UpdateLockersAfterFail, SendLockersUpdating maps to LockersUpdating, and so on. Mixing up two similarly named actions, such as LockersOutdatedV2 and LockersOutdatedV2V1, is the main risk in this edit.

Behaviour stays the same. FireEvent is still called synchronously before the task is returned, so any exception it throws still surfaces to the caller synchronously, as it does now. None of the methods are async, so the method bodies add no state machine. The returned task is still Task.CompletedTask.

A good test would call each of the fourteen public methods against a substitute or recorder for AnalyticsTriggers, if one can be injected or observed. It should check that exactly one event fires, with category V1Migration and the matching action. A parameterized test covering every method-to-action pair would catch mismatches in the mapping. It should also confirm that each returned task has already completed. If AnalyticsTriggers is a hard static with no seam, I'll need to check how the existing tests observe it before writing this.